Callers can only ask MediaManager whether a file extension is supported, as a plain yes or no. They cannot tell which media system would read the file: this process's plug-ins or the contents subsystem daemon. Routing decisions need that answer. Separately, the converter OSD reset still uses the old OsdTarget member name and has to follow the renamed enum so the code builds again.

Today the boolean check returns true when the extension is non-blank and matches one of `_manager.Extensions` case-insensitively with `CurrentCultureIgnoreCase`, or when it is exactly ".twf". That collapses everything into "supported", and nothing records which system handles it. I want a separate query returning a small enum nested in MediaManager, `SystemT`, with Unknown, NativeSystem and SubSystem. A blank or whitespace extension gives Unknown. A match against the plug-in extension list gives NativeSystem, and anything else gives Unknown. I am leaving the existing boolean method alone so current callers keep working. I add the new query next to it rather than changing its return type. SubSystem exists in the enum but nothing returns it yet. Whether ".twf", or other daemon-read formats, should map to SubSystem still needs a look.

Other enums across the project are being renamed at the same time. Here that means `OsdTarget.NoOne` becomes `OsdTarget.None` in the converter loop, with no change in intent. Tests should pin down three things. Blank and whitespace input give Unknown. A plug-in extension in different letter case gives NativeSystem. An unlisted extension, including ".twf", currently gives Unknown.